Our database helper extensions always close the connection after running a single command, even when the caller passes a transaction. Because of this, a caller can't run several inserts or updates inside one transaction. After the first command the connection is gone. Commands that share a transaction should keep the connection open so they can be chained and committed together.

Right now RunSetQuery, RunInsertQuery and the third helper near the end of the class each call con.Close() in a finally block with no conditions. A transaction parameter is accepted, but it is effectively useless. Once the first command finishes, the connection is closed, so the transaction can't be used for anything after that, including committing it. The doc comment on RunSetQuery even says this limitation out loud. What I want is simple: close the connection only when no transaction was passed. When a transaction is present, the caller owns the connection's lifetime and closes it after commit or rollback.

I'm keeping the close inside finally for the non-transactional path, so a failed insert still releases the connection. I'll update the doc comments to describe the new rule. Callers that pass a transaction and relied on the automatic close may now leave connections open, and they probably need a look. A test should run two commands in one transaction, commit, and check that the connection stays open between them. It should also check that a call without a transaction still closes the connection, including when it throws.